The property getters across the sFndCLIWrapper classes are all padded the same way. Each one declares a temporary, copies the backing field into it inside an oddly indented block, and then returns it. This adds noise to every accessor and hides that these are plain field reads. Each getter should simply return its field, with no change to what callers receive.

In this file, the getters for AAfterStartDistance, BeforeEndDistance, DecelLimit, HeadTailVelLimit, HeadDistance and TailDistance each declare an rVal of the property's type (cliValueUnsigned or cliValueDouble). They assign the matching m_ field to it and return it. These are reference types, so the temporary only copies a reference. Returning the field directly gives the caller the same object, with the same identity and the same ownership. The stray indentation around the assignment suggests there was once a lock or try block around it, but nothing in the code as it stands needs one. So I'll collapse each getter to a single return of its field and leave the rest of each property alone.

The same pattern repeats in the sibling wrapper files, covering motion limits, setup, config, torque, attention, audit, output and port accessors. I'm making the same edit there, and any setters and their comments about disposal and ownership stay untouched. No test should be able to see a difference. Existing tests that read these properties should keep passing. At most, a test might check that two reads of a getter return the same instance as the field.